Destroying this enemy type pays score and credit in whole steps of the base value, because the fractional part of the dScale/scale size ratio is dropped. A ratio of 2.9 pays the same as 2, and any ratio below 1 pays nothing. Rewards should scale smoothly with the ratio, matching the other enemy types.

Right now esDestroyScore and esCredit are set to 125 and 150 times (int)(dScale / scale). The cast truncates the ratio before the multiply, so only whole multiples of the base values can ever occur. The comment says as much: a ratio of 2.9 gives 250 score and 300 credit. This is the root cause. The ratio is presumably a floating-point value, and the cast throws away the fraction too early. I want the cast to apply to the product instead, so that 2.5 gives 312 score and 375 credit. I'm keeping plain truncation rather than switching to rounding so the result matches the other enemy types, which get the same reordering of the cast.

The notable edge case is a ratio below 1. It used to pay 0 and will now pay a proportional amount, which is intended. The comment about whole steps has to be rewritten. A test should fix the 2.5 case at 312 and 375, and check that a ratio below 1 gives a nonzero score.